The electric locomotive power multiplier setting is looked up from the JSON config once for the early "anything to modify?" check, and again for every electric locomotive processed. The value cannot change between these reads. It should be read once per pass and reused, so the code is consistent with the other multipliers and skips the redundant config lookups.

Right now the method reads the tender multipliers into locals at the top. It then calls JsonConfig.GetInt("electric_locomotive_power_multiplier", 100) inline when building hasLocomotiveModifications. Later, inside the per-locomotive loop, when the DLC is available, s_electricLocomotivePowerRequiredField is non-null and the loco is assignable to s_electricLocomotiveType, it calls GetInt again into a local elecPowerMult. The existing comment even concedes that this yields the same value each time. So the setting is fetched once for the gate and once more per electric loco. That is wasted work, and the lookup is scattered away from where the other multipliers live.

I'll read elecPowerMult once, next to tenderSpeedMult, tenderPowerMult and tenderTractiveMult. The early-return check will compare that local against 100, and the loop will use the same local to compute elecPowerMod, with the stale comment dropped. Behaviour should be unchanged. The default stays 100, the gate still returns when every multiplier is 100, and electric locos are still only touched when the value differs from 100. A test should confirm that a non-100 electric multiplier alone still stops the early return and scales power on electric locos, while at 100 nothing is written.